In `outcall(string phone)`, the local variable that holds the caller's resolved location is named `quxu`. It is unclear what that name means, so anyone reading the method has to trace every branch to learn that the variable carries the region text that is finally returned. I want the variable renamed to something that plainly says it holds the origin region of the number. This is purely a readability fix: the method's signature, its lookups and its return values must stay exactly as they are, because callers depend on them.

`outcall` starts by setting a local string to the literal "未知区域" and then tries to replace it by branching on the shape of the number. A mobile-style number has its first seven digits looked up in `tbl_telsource`. A number starting with "01", whose third character is not "0" and which is twelve characters long, is looked up with `Substring(1, 7)`. An international number is matched against `TBL_Country` using the one- to four-digit candidates after the leading two characters. Landline prefixes give `Region` plus `Cityname` from `tbl_phonesource`, and the local fallback goes through the enterprise's `local_ldc`, read using `Session["enterid"]`. At the end, if the variable still equals the literal, it is returned as is. Otherwise it goes through `MyCode.iso8859_gb2312`.

The only problem is the name. `quxu` does not tell a reader that the value is the number's origin region, and the method is long and full of nested conditions, so the intent is easy to lose. I'll call it `oregion`, meaning the origin region. That fits the "获取归属地" comment at the top and sits alongside the inner `Region` and `Cityname` locals. C# is case-sensitive and the spelling is different anyway, so the new name can't collide with `Region` in the inner blocks.

The method invites a bigger cleanup. Every lookup runs an `ExecuteScalar` and then the identical `ExecuteQuery`, and the landline branches run the same query twice to read two columns. I'm deliberately leaving all of that alone. Merging those calls changes how many round trips happen and how a missing row behaves, and that deserves its own change and its own review. Here I want something a reviewer can confirm as behaviour-neutral at a glance: one declaration, each assignment, the sentinel comparison, and both returns.

The one place where a careless rename would quietly change behaviour is the final check. The comparison against "未知区域" and the early return have to use the same variable as the assignments. If they didn't, the unconverted literal could end up passing through `iso8859_gb2312`. Once the old declaration is gone, any site I miss will fail to compile, which works as a useful safety net. I'll still read through every branch, including the international and the session-based local branches, to make sure each assignment now targets the new name.

Nothing outside the method needs to change. The variable is local, and the `public static string outcall(string phone)` signature stays the same, so callers are unaffected. The comments inside the method describe the lookups rather than the variable name, so they can stay. I'll glance at them anyway in case any of them mentions the old name.

A characterization test should pin down that outputs are identical before and after. A number that matches no branch, or whose lookups find nothing, must return exactly "未知区域" with no conversion applied. A number with a known seven-digit prefix in `tbl_telsource` must return the converted city string. One case from each of the international and landline branches would confirm those paths too. Those paths depend on database tables and, for the local branch, on a session holding `enterid`, so the test probably needs a seeded database and a stubbed `HttpContext`. If that setup isn't practical, a focused review plus a successful build is the realistic check for a change of this size.